On the restore special-case page, the "block online" layout can show stale OpenNCCInfo text left over from an earlier navigation. This happens when the passed job is not an online job, or when no job is passed at all. The page should show only what applies to the current case, so users aren't given misleading instructions.

Right now the special-case handler resets ViewType to Normal on each navigation, and then each case sets only ErrorMessage or OpenNCCInfo. The other one keeps whatever an earlier visit left in it. In the block-online case, ViewType is set to BlockOnline before the job checks. OpenNCCInfo is written only when uiRestoreData holds a BackupJob whose JobTarget is Online. So a missing job, or a non-online job, leaves the earlier OpenNCCInfo text showing in the block layout. An online job whose target is not among the three listed already leaves the field empty, so the stale text only gets through the other two paths.

I'll clear OpenNCCInfo to string.Empty right after setting BlockOnline, before the job checks, so every path starts from a clean value. I'll also update the two comments. I'm leaving ErrorMessage alone here. The other cases still keep whatever the earlier visit left, and that probably needs a separate look.

A test should navigate once with an online job that fills OpenNCCInfo. It should then navigate again to the block case with a local job, and again with no job, and check that OpenNCCInfo is empty each time.